Several data classes each carry their own private copy of the same "run a scalar query and turn the result into a number or text, with 0 or empty as the fallback" logic. The copies can drift apart. I want one shared place for this behaviour, with every class still behaving exactly as it does now.

In ConnectionLineData, GetIntegerValueUsingCommandExecuteScalar and GetStringValueUsingCommandExecuteScalar each call ExecuteScalar on oConn. They return 0 or String.Empty when the result is Nothing or DBNull, and otherwise apply CInt or CStr. ComponentData has the same pair of methods, and ExternalPortData has the same pair under the names GetIntegerValue and GetStringValue. I'm moving the body into the DataAccess module as Friend GetIntegerValue and GetStringValue, which take the connection as their first argument. I'm keeping the Nothing/DBNull checks and the CInt/CStr conversions exactly as they are, so callers see no difference.

In ConnectionLineData, the integer wrapper has its own doc comment and there may be many call sites. So I'm keeping the wrappers and having them delegate, rather than rewriting every caller. In ComponentData and ExternalPortData, I'm removing the private copies and pointing the callers straight at the module functions with oConn passed in. This matters in ExternalPortData: its private methods have the same names as the new module functions and would otherwise hide them. The boolean helper in ComponentData stays where it is for now. Tests should pin down that a missing row or a NULL value still gives 0 or "", and that a present value is converted as it was before.